The rotation assertions at the end of this scenery test repeat the same expected-value formulas several times over: the unit-length y for plants 0 and 37, and the 5p variant for plants 12 and 17. The duplication makes the test hard to read, and any change to a formula has to be made in every copy. The expected values should be written once and shared, with the test's meaning left unchanged.

Right now the test writes `p / (float)System.Math.Sqrt(p * p + w * w)` out in full for plant[0] and plant[37]. It writes `5 * p / (float)System.Math.Sqrt(25 * p * p + w13 * w13)` out in full for plant[12] and plant[17]. Each formula is written out twice, so a tweak to one copy can drift from its twin without anyone noticing. I want to compute each expected value once, in two locals `y` and `y13`, right after the `p > 0` check, and have the four assertions compare against those.

The behaviour must stay exactly the same. The locals keep the same float casts and operation order, so the values are identical. The plant[12] and plant[17] checks keep their precision argument of 6. The plain equality checks for plant[0] and plant[37] keep no precision argument. The final zero check on plant[1] stays as it is. Nothing else in the file needs to change.